The generated DTOSerializer read methods are noisy. For almost every scalar field, each branch first reads into a throwaway local (val, val0, val1 … val11) and then copies that local into the object's field on the next line. The numbered names add nothing. They make long methods like the GmPlayerBaseData reader harder to scan and review, and they clutter diffs when fields change. I'd like these branches to assign the value read from the reader straight into the field. Behaviour must stay exactly the same: same read order, same types, same last-value-wins handling of repeated fields.

In the read methods of DTOSerializer, each scalar field branch has the same shape. It checks fieldNumber and, when obj is still null, creates the message and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls reader.ReadBoolean() or reader.ReadUInt32() into a local, and on the next line copies that local into a field such as is_success, gift_id, enable, week, charid, career, online, lasttime, lev, vip, exp, money, diamond, fight, physical, createtime, reputation, history_recharge, baseid, thisid, num, pack or eventid. The locals are named val, val0, val1 and upward within one method, though sibling branches of the if/else-if chain could share a name, as GmPlayerBaseData reuses val for charid and career and still runs up to val11.

None of these locals is read again after the assignment, so each pair of statements can become one. Assigning reader.ReadBoolean() or reader.ReadUInt32() directly to the field evaluates the same call at the same point, after the obj null check and NoteObject. The reader advances the same way and the field gets the same value. The types already match: bool to the bool fields, uint to the uint fields. There is therefore no implicit conversion that the local was hiding.

I'm keeping the if(obj == null) NoteObject block in every branch as it is. Lazily creating the instance and noting it before the read matters for reference tracking, and folding it into something shared would be a behavioural change, not a cleanup. I'm also leaving the branches whose reading is more than a single scalar call. These include fieldNumber 2 and 15 of GmPlayerBaseData and fieldNumber 3 of GmPlayerViewItem, whose bodies need a separate look. Where a value is read through a helper that takes the current field value, a local can still earn its place if there is a null check before assigning. A sibling serializer does this with guildPoint.name and ProtoReader.AppendBytes. That kind of case only loses its redundant second alias.

Semantics worth preserving: a later occurrence of the same field number overwrites the earlier value, and the comment on ShareBlogClientCmd says exactly that. With a direct assignment, each occurrence still calls the reader once and stores the result, so the last value on the wire wins as before. I have to make sure the comment stays attached to the assignment it describes.

The same pattern appears in the other partial DTOSerializer files. Those cover the gift, chat, guild and treasure commands and use num2, num3 and flag as local names, so I'm applying the same change there for consistency. Some of those files are switch-based rather than if-chains, but the edit is the same. In the chat serializer, the money_type value is already resolved by a switch into a local, and it is copied once more through money_type2. That extra copy can go while the mapping itself stays.

For testing, round-trip serialization is the thing to pin down. Serialize a GmPlayerBaseData with every field set to distinct non-default values, deserialize it, and assert that each field matches, so a swapped field name would be caught. Repeat this for GmPlayerViewItem and WeekRechargeClientCmd. Add a case that encodes field 1 of ShareBlogClientCmd twice with different booleans and asserts that the second wins. Also add a case with an empty stream and one carrying an unknown field, to confirm that instance creation and skipping behave as before.